Machines built by the host currently accept any item in their inventory. You can drop iron into a tree spreader, a random object into the vehicle's equipment slot, or non-fuse items into the optimizer. In the real game each of these only takes its proper kind of item, and its slots show the icon of that kind. The machines should refuse items that do not fit, just as the game does, so that tests of these machines behave the way the game does.

Right now the visuals setup registers only one item category, Equipment, with its sprite. It registers no sub-categories and no sub-category sprites. So even if a machine limited its inventory to certain groups, the UI would have no icon to show for seeds, larvae or fuses. I'll widen the category list to Equipment, SeedTree and SeedVegetable. I'll build the sub-category list from every value of DataConfig.ItemSubCategory except Null, and derive each sprite by name, "Category" or "SubCategory" plus the enum name. That is simpler than hand-listing every fuse type, though it assumes GroupAssets.Icon has an icon for every name. I still need to check how it behaves when one is missing.

The restriction itself belongs on the game's InventoryAuthorizedGroups component. Its lists are private serialized fields, so I'll add a small helper that adds the component and fills authorizedItemCategories and authorizedItemSubCategories through Serialized.Set. Each machine prefab can then call it: the vegetable grower, the tree spreader, the optimizer's fuses, the bee hive's LarvaeBee, the butterfly spawner (reusing its spawn list) and the vehicle equipment slot. Most machines need only categories or only sub-categories, so the other list is passed empty, not null, which probably keeps the component from failing. A test should open a tree spreader with Iron and a Tree0Seed in the backpack and click both. Only the seed should move into the machine's inventory, the iron should stay in the backpack, and no exceptions should be raised.